When a player redeems an activation code, the server's result message (type 50023) reaches the client but nothing handles it. The player gets no success or error feedback, and card state does not update. The client should treat the redemption result the way it treats a claimed card reward.

GameDataManager registers listeners for each server response. For cards it routes s2c_get_cards_res and s2c_fetch_card_awd_res to cardData, but nothing is wired for the activation-code result. So that reply is probably dropped once it is parsed. The payload has the same layout as the card-reward result: a res field that is 1 on success or an error code, the card type, and the code that was used. I will define the new message as a subclass of s2c_fetch_card_awd_res that only overrides the type id, and route it to the existing cardData.OnFetchCardAwdRes. That avoids writing a second parser and a second handler that would drift apart.

One thing still needs a look. OnFetchCardAwdRes takes the base type, so the subclass passes straight in. But if the handler shows reward-specific text, a redeemed code might get a message that doesn't fit.

Tests should cover a success reply and an error-code reply for message 50023. Both should reach cardData and update card state or show the error.